The panel tests build their driver by copying the setup that the main driver tests already have. They make their own instance id, create the driver's data folder, serialise settings and inbox files into it, and construct and configure the controller or entity inline. Two copies of the same setup drift apart. A change to how the driver's folder or start-up works then has to be made twice, and a missed copy fails in confusing ways. The panel tests should start drivers exactly the way the other driver tests do, with one setup path for both.

In the panel tests, `Driver(out string id)` builds an id from `Host.Run` plus six characters of a new GUID. It creates `user/Data/ThirdParty/SELLEVAN/notifications-<id>` under `Host.Root` and writes `settings.json` and `inbox.json` there with `JsonConvert`. It then creates the controller through `NotificationsEntryPoint` with the room "Hall" and calls `Configure` with an empty dictionary. The template-command test repeats the id recipe once more and builds a `NotificationsEntity` by hand, then calls `ApplyConfiguration`. The main driver tests already hold `NewId`, `Folder`, `Start` and `StartEntity`, which do the same jobs, but they are private, so the panel tests could only copy them.

The fix is to make those four helpers internal and call them from the panel tests. I prefer this to a new shared fixture class. The helpers already exist, the panel tests are in the same `Tests.Driver` namespace and assembly, and internal is enough for both classes. Moving them somewhere new would only add churn. `Driver` then shrinks to three steps: a new id, `Folder(id, settings, inbox)`, and `Start(id)`. The `out` id parameter goes, because both callers discard it with `out _`. The Newtonsoft using also goes, since this file no longer serialises anything itself.

One difference needs care. The inline setup configured with an empty dictionary, but `Start` passes a dictionary containing `NotificationsEntity.LicenceKeySetting` set to an empty string. I expect an empty value to behave like a missing one. The template test explicitly expects the command to be refused when the driver is unlicensed, so I have to confirm it still is. I also need to check that the rest of `Folder` writes the settings and inbox the way the inline code did. Its summary says files are written before the driver starts, and the file names the driver reads must match. Likewise, `StartEntity` should apply configuration the way the old inline block did, since the template test calls `GetConfig` on the returned entity and then edits its endpoints and templates.

Ids stay unique per test, because `NewId` uses the same `Host.Run` plus GUID fragment as before. Each test therefore still gets its own folder and cannot see another test's inbox. Nothing else should call the old `Driver(out ...)` signature, but a quick search for it is cheap.

No new test is needed. The existing panel tests pin the behaviour: no duplicate ids in the UI definition, a row's button raising its event, the clear code and the lockout after five wrong codes, and the template command being refused unlicensed but sending with the room once the check passes. If they all pass unchanged on the shared setup, the two paths are truly one.